The configuration file deployments page still imports the old generated data namespace, which is being retired as the data layer moves to its new table and output types. The page should keep compiling and keep listing deployments with their target path, server and environment exactly as before.

The page imports Privobex.BuildMaster.Data.Extended._CodeGenerator and builds each deployment row with an unqualified call to Util.ConcatNE to append the environment name in parentheses. The generated row types now live in Privobex.BuildMaster.Data.Tables, and the query outputs live under DB.Outputs. The new ConfigurationFileDeployments_Extended still carries every member this grid reads: ConfigurationFile_Name, FilePath_Text, Version_Number, DeployedTo_Path, Server_Name, Environment_Name and DeployedOn_Date. Once the namespace is gone, the import breaks the build, and the bare Util name probably loses the resolution it had through that import.

So I drop the import and write the call as PrivobexLib.Util.ConcatNE. That names the helper directly instead of depending on whichever Util the remaining usings happen to bring in. Adding a using for the Data.Tables namespace is probably unnecessary here, but it needs a check. Other pages that import the same namespace also need a look. A test should render rows both with and without an Environment_Name, and should confirm that the " (" … ")" suffix appears only when an environment is set.